Several small home-screen and play bugs need fixing. A player name containing spaces or an ampersand, such as "Zed & Co", should be saved intact and shown on every leaderboard row that belongs to the player, not only the first. Pressing Escape with the leaderboard open should close it rather than quit the game. A piece dragged again while it is still landing should be placed only once.

Today the rename test only types a plain one-word name and checks only `hiScores[0]`. So nothing covers a name with spaces or an ampersand, and nothing checks that the reload after `name_ok` refreshes the player's other rows. I probably need to look at how the name travels from `name_input` into `PlayerPrefs` and on to the board reload. Any splitting on whitespace or treating `&` as a separator would cut "Zed & Co" short. The test should check the stored pref and both `hiScores[0].txtName` and `hiScores[1].txtName` together, so that a partial refresh fails clearly. The cancel path should still leave "Zed & Co" unchanged even after "Max" is typed.

For Escape, the home handler closes the settings panel and otherwise quits. The leaderboard needs the same treatment: Escape should close `LeaderBoard` first, and only a later Escape on the bare home screen should set `Engine.quit`. The test opens the ranking, waits for it to show, presses Escape, then asserts both that the board is gone and that the game has not quit, before a final Escape quits. Separately, a piece dragged again during its landing animation must not land twice. A guard is probably needed so a block already committed to the board ignores new drags. A test should check that the board holds a single cell and that the remaining block ids are 1 and 4.